Asset names, sound names and tuning numbers are typed as raw strings and literals in many places across the game. Here that includes the atlas and coin/diamond reward sprite names. A typo or a rename then fails silently at runtime. These values should come from one shared place so each is defined once.

Today InitUI in this reward popup looks up the reward icon with m_Resloader.FindSprite("CommonSpritesData", ...). It passes "sj_jinb" when m_CurType is 0 and "sj_zuans" otherwise. Both names are bare literals. The same pattern shows up elsewhere: audio clip names, road widths, the level cap, save keys. I am moving all of these onto a shared Define class, so this call should use Define.COMMON_ATLAS, Define.COIN_REWARDS and Define.DIAMOND_REWARDS. Local constants in this file would be simpler, but other panels probably use the same atlas name, so only a shared definition stops the copies from drifting apart.

The behaviour has to stay exactly the same. The constants must hold the same strings as the current literals, or FindSprite will return nothing and the image will go blank. The type-0 versus other branch, SetNativeSize and the text setup do not change. I should check that Define is reachable from the SydaTia.Game namespace. A test should open the popup for both coin and diamond and confirm that each shows the right non-null sprite.